The overlay batcher is reached through a method call, `Batcher()`, on both the blueprint renderer and the view manager. Yet it is a plain accessor that returns the same shared overlay renderer every time. Callers should read it as a property, `Batcher`, so the API says what it is and the call sites in the presentation layer match.

Today this presentation class calls `renderer.Batcher()` in its draw path and in `DrawTree` to get the `Contracts.OverlayRenderer`. It then ends the shared sprite batch on it, or draws the overlay target. The layout pass reads `GameContext.GetCurrent().GetViewManager().Batcher().Scale` to work out layout height as one over the scale. Nothing here needs method semantics. The accessor has no arguments and no visible side effects, and callers chain straight into it, which is what a property is for.

I'm turning `Batcher` into a property on the renderer and view manager types, which probably gets done in their own definitions. Every call site then has to drop the parentheses, or the build breaks. That includes the profile screens, which also use `ClearOverlay`, `DrawOverlayTarget` and `PresentOverlay` through it. Other code calling `Batcher()` still needs a look. Behaviour should not change: the same instance and the same `Scale` come back, and the end/restart of the sprite batch stays as it is. A test should pin down that repeated reads of `Batcher` return the same instance, and that layout height still equals 1 divided by `Scale`.